The species help listing, which prints USDA plant code, SOLTAZO key, max DBH, height, increments, genus, common name and surrogates for every TreeSpecies, names its loop variable "beingSpecies". The name is awkward and reads like a leftover. It makes the loop harder to scan, and the same listing exists in two places that should stay readable and consistent. The wanted outcome is a clearer variable name in both listing routines. The help text printed to users must not change at all.

The routine builds the help text in a StringBuilder. It writes three header lines, then loops over speciesList. For each TreeSpecies it appends these fields, padded to the header columns:
- the plant code name from TreeSpecies.GetPlantCodeName
- Key, MaxDBH, MaxHeight, MaxDBHIncrement and MaxHeightIncrement
- the genus and common name
- the surrogates, joined by ", " except after the last one (found by comparing with Surrogates.Last())

Every field reads through the loop variable "beingSpecies". What the loop really holds is just a species, so I want to rename it "species". Nothing about the behaviour is wrong.

I am keeping this to a pure rename. I am not reworking the surrogate loop, for example with string.Join. That would be a different change and could shift spacing. The Last() comparison has a quirk: if a plant code appears more than once in Surrogates, any copy equal to the last element loses its trailing ", ". I am leaving that alone so the output stays byte-for-byte the same. I also need to check that "species" does not shadow another local or field in scope. If it did, the compiler would reject it or, worse, quietly bind to the wrong thing.

The second listing routine in another file has the same loop. It differs only in that it prints Code.ToString() and surType directly, not through GetPlantCodeName. It should get the same rename so both read the same way, and its output must not change either. For tests, the help output of both routines for a fixed species list should match what it was before. That covers column padding and the separators between surrogates.